Across the project there are conditions written as negated equality checks, such as !(x == y), along with empty if-blocks, redundant conversions and needless ToString calls. These make the code harder to read and review. The logic should read directly while behaviour stays exactly the same.

In the profile-management form, two checks are written as !(a == b). One is in the Load handler, which opens polaczenie only when its State is not Open. The other is in the closing logic, which asks about unsaved changes only when DialogResult is not OK and zmiany is set. Both read awkwardly. For enum comparisons, != means exactly the same as a negated ==, so I can rewrite them as != without changing any branch. That includes the && with zmiany, because the negation applies only to the equality.

I keep this to a readability pass. Since the same pattern appears elsewhere, I'm fixing it the same way in the other files. That covers the connection.State checks and the settings-dialog check, collapsing the empty if-blocks into a single ShowDialog call or a != test, dropping the Convert.ToInt32 on a value that is already an int, and removing ex.Message.ToString(). No test should notice any of this. At most I would confirm manually that the close prompt still appears only for a non-OK close with pending edits.